Claiming the daily bonus through the popup's own Claim button should behave the same as the menu's other claim paths. Today it leaves a different claimed state behind, which can make the next day's claim or its 24-hour reminder go wrong. Claims on consecutive days must pay and remind consistently.

When the bonus popup opens, DailyBonus shows the gift, makes its button interactable, plays "jump" and sets UGC2.Instance.dailyRewarded to false. A comment there says Claim sets the flag back to true, and Claim does so right after resetting UGC2.Instance.time to start the next 24-hour window. As far as I can tell, this is the only claim path that leaves the flag true. Whatever reads dailyRewarded probably handles a popup claim differently from a UGC.Claim or a double claim. The likely symptom is on the following day, in the coins paid or in whether the reminder is scheduled.

I'll stop Claim from setting the flag, so it stays false after any claim, and drop the comment that describes the old behaviour. The time reset and the DailyRewardClose coroutine stay as they are. I could have made the other claim paths set the flag too, but I don't know that anything needs it true after a claim. I still need to check every reader of dailyRewarded. A test should run both DailyBonus.Claim and UGC.Claim over two days, toggling notifications in between. It should check that each claim pays dailyRewardAmount and that a single 24-hour reminder is sent only when notifications are on.